The data layer has no typed form for the work-area statistics the picking runtime returns. A caller cannot take the statistics document and read, for each work area, its Guid, conveyor stops, per-container statistics and per-item statistics as objects. A job's statistics request should come back as objects a caller can inspect, so that work-area statistics can be read and tested the same way as log messages and tuning parameters, and the new runtime tests can assert on the work area's Guid, conveyor stops and container counts.

The file holds xsd-generated serializable classes that follow the pragma that turns off warning 1591, and they carry the GeneratedCodeAttribute("xsd", "4.0.30319.17929"). Nothing in it declares a root class for the statistics document. The StatisticsComeForTheRobotsWorkAreas test casts what the job's StatisticsChanged event sends to a List of WorkAreaStatistics, takes the single WorkArea in Items, and checks its Guid, CnvStops and ContainerStatistics.Single().Completed. Its work areas also need WorkAreaStatisticsWorkAreaContainerStatistics and WorkAreaStatisticsWorkAreaItemStatisticsItem, which I expect to exist already among the generated classes, but I still need to confirm that.

I add a partial WorkAreaStatistics root class with an empty namespace and unqualified repeated WorkArea elements bound to Items, as I do for LogMessages in its sibling file. I also add WorkAreaStatisticsWorkArea, with CnvStops as a string, ContainerStatistics as an unqualified repeated element, ItemStatistics as an array of Item entries, and Guid as an attribute. I write auto-properties instead of the backing-field style xsd emits, because the classes are partial and this keeps them short.

There are edge cases. CnvStops stays a string, so the test compares against "0" and does not parse it. If the ItemStatistics wrapper is missing, the array deserializes as null, while the container and WorkArea arrays can be empty. I have to check that no type with the same name is already declared in this namespace, or the build will fail. The test should confirm that a single work area comes back with the project's first work-area ID as its Guid and zero values in the counts.